When a transit file is converted to XML, the guarantee reference does not carry the EC validity limitation, even though the source data provides it. A guarantee reference should include its "not valid for EC" flag so that the generated message describes the guarantee's validity completely.

Today the transit conversion writes GUAREFREF with GuaRefNum400 and one VALLIMNONECLIM element per excluded country, each holding NotValForOthConPLIM2. The EC limitation never appears. I believe the guarantee-reference mapping simply never reads the EC flag from the source record and so never emits VALLIMECVLE. The likely fix is to read that field next to the existing country limits and write a VALLIMECVLE child under GUAREFREF with NotValForECVLE1. It should probably be written only when the source field is filled, which matches how the other optional elements behave. The exact field position and where the element falls among its siblings still need checking against the message layout.

In TransitToXmlTests I extend the existing guarantee assertions. The test should pin down that GUAREFREF contains VALLIMECVLE/NotValForECVLE1 with the value "1" from the sample file. It should also confirm that the reference number and the CH/NO country limits are unchanged.